The static enemy stand script is hard to read and maintain. Locals use meaningless names like num, num2, vector and position2. A local called target hides the field of the same name. Literal values such as 3.40282347E+38f and 8192 hide what they stand for, and delegates are wrapped in needlessly verbose constructions. The sibling enemy scripts share the same patterns. I want this script cleaned up so each value's purpose is clear from its name, while targeting, sight checks, layer masking, movement callbacks and firing behave exactly as they do now. That way later fixes to enemy AI are less error-prone.

StaticEnemyStand works, but reading it is a chore. In Awake and in the else branch of Update, a local GameObject named target sits next to the field this.target. The assignment this.target = target.transform is correct, but only the this. prefix tells the two apart. Look tracks the closest visible candidate in num and num2, with the starting bound written as 3.40282347E+38f. InSight calls its direction vector, its angle and its two endpoints vector, num, position and position2. It builds the layer mask from the bare number 8192. None of these names say what the value means.

The goal is a rename and tidy-up that changes no behaviour. The lookup local becomes player, so it stops shadowing the field. In Look the pair becomes minimal and dist, and the seed becomes float.MaxValue, which is the same single-precision value as the old literal. In InSight the values become direction, angle, myCenter and theirCenter, and the mask becomes 1 << 13. That equals 8192, but it states that bit 13 is the layer being excluded once the mask is inverted. The local in Attack becomes aimPoint, which matches what springfield.Fire receives.

A few syntax changes go with the renames. The (bool) cast in the player check can go, because Unity's implicit conversion on UnityEngine.Object already does the same null-or-destroyed test. RaycastHit no longer needs default(...), since Physics.Linecast assigns it through the out parameter. Passing this.LocomotionComplete as a method group to PathToTarget and StartSearch creates the same AiLocomotion.OnLocDelegate the explicit new expression did. In FindPossible I drop the text alias and index this.tags directly. That would only differ if tags were reassigned during the loop, and the loop body only reads tags and appends to possibleTargets.

I could go further and turn 13 into a named layer lookup, or restructure InSight. But the point is a pure readability pass that is easy to verify, so I keep the shift expression and the existing control flow. I also leave the mismatched indentation, the offset side effect and the InSight parameter named target untouched. StaticEnemyOfficial, StaticEnemyKnee and StaticEnemy have the same num/vector/position names and the same explicit delegate wrapping, so I give them matching names. That keeps the enemy scripts consistent with each other.

The edge cases are the places where a rename could quietly change meaning. In Awake and Update, every reference to the local must move to player, and the field must still be assigned. A missed one would compile and end up reading the field instead. In InSight, myCenter must still be the one raised by 2f and theirCenter the one raised by offset. The sightDist comparison must still happen on the unraised points, and the Linecast must still run from myCenter to theirCenter with the inverted mask. In Attack, the aim point must still be this.target.position plus offset.

Because behaviour should be unchanged, a test should pin down the existing results. With two candidates both in sight, Look returns the nearer transform, and it returns null when none passes InSight. InSight returns false at or beyond fov, and false when the distance is not below sightDist. With a collider on layer 13 between enemy and target, the line check ignores it. LocomotionComplete is still called when a return path or search finishes, and Fire receives the target position raised by offset.